The private dictionary in RunnableFactory that maps parameter types to runnable types is named parametersTypesToRunableTypes. "Runable" is a misspelling of "runnable". The rest of the class spells the word correctly, and the misspelling makes searching and reading harder. The field should carry the correct spelling. Nothing else should change: behaviour, registration and creation of runnables stay as they are. This is a small cleanup that fits with fixing similar typos in the service.

RunnableFactory has a static dictionary that maps a TaskParameters subtype to the runnable type registered for it. The registration loop writes into it. Create looks up the parameter type, builds the runnable with Activator.CreateInstance, casts it to IParametrizableRunnable<TaskParameters>, and calls FromParameters on it. The field name misspells "runnable". The field is private, so renaming it touches only the declaration, the ContainsKey check, the indexer read in Create, and the assignment in the registration loop. No other code can depend on the name. I am doing a plain rename and not restructuring anything, such as switching Create to TryGetValue. Keeping the change to a rename means behaviour provably stays the same.

The same typo pass also fixes the local maxNumberOfParalellTasksToRunNow in the scheduling code. It does not touch the MaxNumberOfParalellProcessedTasks property. That name is probably public or configured somewhere else, so it needs a separate look before anyone renames it. No new tests are needed. The existing tests for creating a runnable from registered parameters should still pass, and it is enough that the project compiles.